The test suites each keep a private copy of the same navigation steps. One is the route from the main screen through quick play to a match's first serve. Others are the registration form and the log-out. TutorialTests and MatchTests hold identical copies of the match route, and RevengeTests has its own registration and log-out. If a screen or button changes, every copy has to be fixed by hand, and the copies can drift apart without anyone noticing. Each of these routes should be defined once, next to the other shared play helpers, and every suite should use that one definition.

Right now TutorialTests declares a static ToTheMatch array. It runs QuickPlay, the league's Done button, the location, table and paddle continue buttons, then closes the in-game info popup and the boost-card popup, with waits in between. MatchTests declares the same array again with a fuller comment. RevengeTests has its own Register(name, email) and LogOut. Its Register hardcodes the password "secret1" and ends by closing the AchieveClaimXpCoinsPopUp. Nothing about this duplication is wrong for the tests themselves. It only exists because there is no shared place to put these steps, and the static Play class is the obvious home because it already holds FirstRun and Start.

I'll move ToTheMatch into Play as a public static readonly array and keep the more descriptive MatchTests comment. TutorialTests' three tests then call Play.Do(Play.ToTheMatch), and MatchTests.StartMatch does the same. For registration, the shared helper should not assume what comes after Submit. The claim popup is a reaction of the game, not part of filling in the form. So the shared Register stops at the "wait 10", and it takes the password as a parameter instead of hiding "secret1". RevengeTests then has to close the AchieveClaimXpCoinsPopUp itself before pressing MainScreen.Revenge, and it passes "secret1" explicitly. That keeps the later sign-in with the same password readable. LogOut moves over unchanged.

I also want a Veteran helper in Play: a first run with totalMatchesWon set to 5, then a trip through the settings screen and back so the main screen rechecks which modes are unlocked. Nothing in this file uses it yet. The way to check all this is to rerun the existing tutorial, match and revenge tests. They should behave exactly as before, and in RevengeTests the popup close now just happens at the start of the next command.